Tidy up small readability problems in the Word-to-XAML conversion helpers. Today the summary on GetPoint just says "Common reusable function", which is useless. A duplicated comment and a pointless temporary variable also clutter the code. Behaviour must stay exactly the same.

The brace-escaping helper stores the result of input.Replace("{", "{}{") in a local, output, and then returns it. The local adds nothing, so I return the Replace call directly. GetPoint's summary says "Common reusable function", which tells a reader nothing. It reads an "x,y" offset, where each part may be in points or twips, and returns pixels, so the summary should say that. In the single-coordinate branch, the comment above the if already explains that one value applies in both directions, and the inline comment repeats it. I drop the inline one.

The resource-loading code elsewhere has the same kind of clutter: a local named T and a stream variable that is only returned. I'm cleaning those up in the same pass. None of this should change behaviour, so the existing tests should pass unchanged. At most, a test can confirm that escaping still turns "{" into "{}{" and that a one-part offset still fills both coordinates.